The WorkManagement base components, including GroupProjectExtraItemCostBase, have no per-component interface that callers can program against, and some declarations probably already name one. The project should build, and each component should be usable through its own interface type.

GroupProjectExtraItemCostBase has no matching interface today. Across the namespace, some declarations such as WOApprovalLevelBase and ActivityConstraintBase already list an I-prefixed interface after Component. So the build probably breaks, or soon will, wherever such a name has no declaration. I still need to check whether this class's own declaration names the interface or whether I add it there. The smallest fix is a public interface named after the class that extends Welririx.Core.Business.IComponent. That way, anything typed against it still sees the IComponent members. I leave it empty and do not copy the class's members into it. Callers can move over first, and members can be added once real usage is known. I declare it in the same file and namespace so it sits next to the class it describes.

The file also imports Welririx.Utility. This file probably no longer uses it, so I drop it. Before that I need to confirm nothing in the file still uses a type from that namespace, or the compile fails. A test should check that GroupProjectExtraItemCostBase is assignable to the new interface, and that the interface is assignable to IComponent.